When the file monitor is released while directory watchers are still firing, a late change or delete event can reach the handlers after the item collection reference has been cleared, and the app crashes with a null reference. Releasing the monitor should be safe against events already in flight. Those events should simply be ignored. Teardown should also not interleave with event handling partway through. This matters because users can stop monitoring or close a view at any moment while files keep changing on disk.

Right now ChangeFile and DeleteFile guard only on itemViewCollection.isWork and dereference itemViewCollection straight away. ReleaseFileMonitor walks watcherList, calls ProcDeletedFile for each watcher that still raises events when none of the directories in dirPath exist, disables and disposes each watcher, then clears the list and sets itemViewCollection to null. Watcher callbacks probably run on thread-pool threads, and setting EnableRaisingEvents to false does not cancel a callback that is already queued. So a handler can run after the field is nulled, and the isWork check then throws instead of returning.

I plan two changes. First, both handlers should treat a null itemViewCollection the same as a collection that is no longer working, and return early. Second, the whole body of ReleaseFileMonitor should run under lock (locker), so the walk over watchers, the disposal, clearing the list and nulling the collection happen as one step. The null check alone still leaves a window in which a handler reads the field just before it is cleared. A lock alone does not stop handlers that run after release finishes. Together they cover both cases. For the lock to do its job, the handlers' work on the collection has to happen under the same locker. I still need to confirm that, because the code that follows the guard is not part of what I am touching.

The existing index pairing between watcherList and fullPathList stays as it is. A test should release the monitor and then invoke ChangeFile and DeleteFile. It should assert that neither one throws and that nothing is forwarded to a collection. A stress test that fires events concurrently with release would also help.